The nested class that drives the network settings pages is hard to read and maintain. The class itself, its field pointing back to the window, and its stored IP settings page all have short, unclear names, and several one-letter parameters hide what they hold. The save helper that stores every kind of setting is named as if it only handled date fields. I want these pieces to have descriptive names so the navigation code reads on its own and future edits are less error-prone. Nothing a user sees or stores should change.

The class nested in WindowsTaskWindow that switches between the network pages (profile, VPN, data usage, proxy, dial, IP editor) is called `gr`. It reaches the window through a field called `biu` and holds the IP page in a field called `ip`. Its helper classes StatusPage, VpnPages, IpEditor and DialConnection, along with the outer NavigationMarker, each keep a `gr owner` or `gr navigation` field. Reading `owner.biu.question.environment` or `biu.ShowVpnConnectionEditor(body, p, ...)` tells me nothing about what the pieces are. The behaviour works. The problem is purely the names.

I'll rename `gr` to NetworkNavigation, `biu` to `window` and `ip` to `ipPage`. The parameter of OpenPage goes from `p` to `page`, and the one in the date-choice Matches method goes from `f` to `field`. `window` matches the name the other nested helpers in this file already use for the back-reference, for example the ones that call `window.SaveQualemexSettings`. That is why I prefer it to something like `host` or `form`. The save helper `SaveQualemexDateField` is called for background images, album folders and plain combo choices, not only dates. So I'm renaming it to SaveQualemexSetting to sit beside ReadQualemexSetting and SaveQualemexSettings. Its declaration probably lives in another file, and the callers in the date choice/toggle classes have to follow. The compiler will flag any I miss.

Some spots need care. OpenPage's parameter now shares the name `page` with locals in ShowVpn, ShowProfile and the others. Those are separate methods, so there is no clash. I still need to confirm that no part of OpenPage, including the IP editor branch, declares its own local `page`. That would now fail to compile. The reference check `(object)page == (object)ipPage` must stay a reference comparison. The comment explains that only the exact IP page instance opens the inline editor, and renaming must not turn it into a value comparison. The title checks that pick the nav entry and the back target stay as they are, just reading `page.title`.

In the VPN clear routine, I'm folding the temporary `values` dictionary straight into the SaveQualemexSettings call. The keys and the empty-string values are unchanged, so every key Save writes is still overwritten. This is only tidying.

Anything that refers to these members by string needs a look: reflection, designer code, or test helpers that reach `biu` or `gr` by name. A rename would break those quietly rather than at compile time. The control `Name` values such as "network-profile" and "ip-editor" are untouched, so UI automation keyed on them keeps working.

For tests, the main guarantee is that the project builds and the existing navigation behaviour is unchanged. Opening the IP settings page still shows the inline editor. Opening the VPN advanced page still selects the VPN entry and returns to the VPN overview. Proxy pages still select 代理 and other pages fall to 拨号. Clearing the VPN connection still writes empty strings for all nine keys. Choosing a background preset, a browsed image or an album folder still persists through the renamed save helper. The dial page still moves the new-connection link down 126 pixels only when a stored name is present.